When a report from the recent-files list fails to import, the designer still treats that path as the current file, so a later Save writes a half-loaded report over it. Likewise, a failed save still updates the current file name. The current file should change only on success.

Today the open path calls importFile and then sets currentFileName to the file's name whatever happened. The save path calls exportFile and likewise sets currentFileName, the directory and the recent list even when writing failed. The cause is that both results are ignored. I want to reset currentFileName to empty before importing and set it only when importFile reports success. On save I stop before touching currentFileName when exportFile returns false. A failed import leaves the name empty rather than keeping the previous one, because closeDB has already run and the old report may be partly replaced.

The test writes a report with an unknown RVOBJECT into the temp directory and adds it through addLastReport. It clicks its recent-menu item, whose UserData is "FILE" plus the path, and expects an "Error importing file" message and an empty currentFileName. It then calls exportFile on the temp directory, which is a directory and not a file. That should return false and show "Error exporting report". Finding the menu item needs System.Linq.